When a component is added with field overrides, writing a reference field as "null" does not leave it empty. Afterwards any unset Object reference is filled with a placeholder, so an explicit null turns into a blank object. Scenes whose slot is deliberately empty cannot be reproduced. An explicit "null" should keep the reference field empty.

Right now each "Owner.field=value" entry whose owner names this type is matched to a serialized field and parsed into the component. Then a second pass walks every serialized field whose type is assignable to Object and whose value is still null, and assigns a `Placeholder` when one is returned. That pass cannot tell a field nobody mentioned from one the caller explicitly set to "null". Parsing "null" for an Object type probably yields null, so the blank overwrites the caller's intent.

I could have `Parse` return some sentinel, but that spreads the concern into parsing. Instead I record the names of Object-typed fields whose value is literally "null" in a local set, skip parsing them, and have the placeholder pass skip anything in that set. Non-Object fields with the value "null" still go through `Parse` as before. A test should add a component with one Object field set to "null" and another left unmentioned. It should check that the first stays null and the second still gets a placeholder.